When a player dies mid-cast, the pending cast is dropped silently and no one is told it was cancelled. Clients keep showing the cast effect, such as the cast bar and particles. A dead player's cast should end visibly for everyone, just like any other cancelled cast.

In the loop over pending casts, an entry whose player entity is missing or not alive is added to the completed list and skipped. Nothing is broadcast for it. Clients that received the start of the cast through BroadcastCastEffect never get a closing event, so the effect probably lingers until something else clears it. The fix is to send a "cancel" cast effect before the entry is marked completed. It reuses the pending entry's own data: PlayerUID, AbilityId, AbilityType, ParticleColor, CastTimeSec, NameLangKey and CastStyle, plus the icon and resolved ability from Resolved.

The allowJumpDuringCast flag has to match what clients were told at start. I derive it the same way, from the "allowJumpDuringCast" param being above 0.5. Resolved can be null, so both the flag and the icon read need null guards. A test should kill a player mid-cast and check that exactly one cancel effect is broadcast with the right ability id, and that the entry is still removed.